In the person grid, the hidden iPersonId column is selected only as plain data, so the grid does not treat it as the row's key. A clicked or checked row should resolve to its person reliably, through iPersonId, the same way the work-load grid does with its id column.

The model's constructor adds a checkbox column and two hidden data columns, iPersonId and PersonPortraitHash. Both are there only so CustomViewParameters can build the portrait cell, and nothing marks either one as the row key. Without a key, row selection and checkbox handling probably have no stable identifier to pass back. AddDataColumn seems to accept a second argument that flags the column as the key. The work-load grid is getting the same flag on its iWorkLoadId column, so this fits the existing helper rather than introducing a separate key mechanism.

I pass true for iPersonId only. PersonPortraitHash stays plain data, because a hash is not a unique row identity. I also extend the comment to say that iPersonId is the key. I still need to check how the grid handles the checkbox column when a key exists, and whether views that read row ids expect a particular attribute name. A test should assert that a rendered row carries the person's id as its key and that checked rows report the matching iPersonId values.